The group-management window still depends on the compiled XAML runtime even though its layout is now built in code. The converters, item panels, item templates and the security list's template are all handed off to generated deferred factories that need a service provider, and the window is still loaded through the XAML loader. I want the window to build entirely from plain code with no XAML runtime helpers, while looking and behaving the same: same rows for groups, securities and search results, same hover icons, same converters. This makes the window readable, debuggable and independent of generated closure classes.

Right now BuildLayout creates the controls by hand, but every piece that Avalonia builds lazily goes through XamlIlRuntimeHelpers.DeferredTransformationFactoryV2 with an XamlClosure_N.Build delegate and the serviceProvider. The two converters, reverseConverter and notSelfConverter, are registered with resources.AddDeferred. The ItemsPanel of blockList and securitiesList, the DataTemplates for BlockStockItem, CodeListItem and SelectorDisplaySecurity, and a full ControlTemplate for securityListBox all come from those closures. The doc comment even says serviceProvider exists only so the deferred factories can pass it on later. So the window still can't exist without the XAML runtime and the generated closure classes.

The plan is to build each of these directly. The converters are cheap and stateless, so I add a ReverseBooleanConverter and a NotSelfStockConverter to the resources right away, without deferral. Eager registration also matters for the row builders. BuildBlockItem looks up notSelfConverter through FindResource as an IMultiValueConverter for the icons' IsVisible multibinding, so the key has to resolve to a real converter when a row is created. The item panels become FuncTemplate<Panel> returning a StackPanel. I read the closures as producing a simple vertical stack, but I still need to confirm that before relying on it. The data templates become FuncDataTemplate<T> that call window.BuildBlockItem, window.BuildSecurityItem and window.BuildBlockStockItem. These are instance methods in the code-behind that build the row grids and bind Name, Count and the hover icons. Each call returns a fresh control, so every item container gets its own row, the same as the deferred templates did.

I could keep the deferred-factory pattern and write my own Build methods in its place, but that keeps the dependency on XamlIlRuntimeHelpers and on a service provider. Once InitializeComponent calls BuildLayout(null, this) instead of AvaloniaXamlLoader.Load, the provider really is null. Any factory that read from it would then break. Plain Func templates need nothing from it, so the parameter stays only for the method's signature, and I update the summary to say it is unused. The using for Avalonia.Markup.Xaml.XamlIl.Runtime gives way to Avalonia.Controls.Templates.

The securityListBox template replacement is the riskiest piece. I'm dropping the custom ControlTemplate and letting the list box use whatever template its style or theme supplies. I need to check that a template for NoneKeyListBox is actually present. Otherwise the list renders nothing, and scrolling or the items presenter may behave differently from the closure's template. If the old template did something special, such as suppressing the scroll viewer, I have to put that back in a style.

The code-behind changes as well. The named fields (block_list, securityListBox, securities_list and the rest) are declared there. InitializeComponent still finds them through FindNameScope, which only works if BuildLayout keeps registering every name before the scope is completed. The explicit IHotKey.HotKeyHandlerN implementations become private methods named PopupEnterHotKey, PopupArrowHotKey, EscapeHotKey and EnterHotKey. Whatever wiring used to call them through the interface probably has to be redone in the hotkey registration, and that needs a look. Several now-unused usings go away.

A test should construct the window with loadXaml true and check three things. First, both converter keys resolve to instances of the expected types. Second, blockList and securitiesList use a StackPanel panel. Third, realizing a BlockStockItem, a CodeListItem and a SelectorDisplaySecurity produces the expected row controls with working bindings. It should also cover hover: pointer over a normal group shows the three icons, pointer over the default watch list does not. Finally, it should confirm that securityListBox still displays its items and that the Enter, arrow and Escape hotkeys still reach their handlers.